The goal engine's geofence check ignores some fence types that carry a radius, so a vehicle can wander past the circular limit without being stopped. Separately, if run_cycle is called while a cycle is already in progress, the pending status message can be logged or cleared by the wrong caller. Both should behave correctly.

Today would_geofence_breach only applies the radius test when arc_system.fence_type is 2 or 3. Fence types 6 and 7 also include a radius, probably because they combine the circle with other limits. With those types the whole radius branch is skipped, so no breach is reported even when the vehicle is beyond fence_radius from home. The smallest fix is to add 6 and 7 to the fence_with_radius set. I still need to confirm what those codes mean in the fence_type definition. The branch continues to require fence_enable and a non-null home. A test should check that types 6 and 7 report a breach outside the radius and no breach inside it.

In run_cycle the _message handling runs before the TryEnter on GoalEngine_runcycle_padlock. A concurrent call from another thread that fails to get the lock still logs and clears _message, which races with the cycle that holds the lock. Moving that block inside the try, after the lock is taken, means only the cycle that owns the lock touches _message and _last_message.